The local that holds what OpenSet returns in the presentation code is named "countenance". That name says nothing about what the value is. It should carry a name that reads as the multi-card pick being offered, so the affordance-building loop can be followed without guessing. Behaviour must stay exactly the same.

In this method, OpenSet runs first and, per the comment, clears what was offered to pay when the question has changed. Its result is stored in "countenance". Then payingWith is cleared. Each card in each zone of presenter.Zones is passed to Dealt. If the result is non-null and the card has any Answers, Flippable is called with the card's first answer and that result. The name "countenance" hides that the value is the pick set for choosing several cards. I am renaming it to "severalPick". This matches the tidy-up elsewhere, where names like told0 and heard0 become listed and at.

It is a pure local rename. The null check, the Answers.Count > 0 guard, the use of Answers[0], and the rule that OpenSet runs before the zones are walked all stay as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests of affordance building should pass untouched. A test, if any, would only check that Flippable is still reached when OpenSet returns a set and skipped when it returns null.